When DummyRecursiveObject merges versions, it overwrites Label and Name from the incoming entity even when this entity has changed them locally, so pending edits are lost. A merge should keep locally changed values and take only the untouched ones from the source.

Right now MergeVersions casts the incoming BaseEntity to DummyRecursiveObject and copies Label, Name and VersionNumber unconditionally. Any change already made to Label or Name on this instance gets clobbered by the merged object's values. The doc comment says it copies all fields, which describes that behavior. The entity already exposes DirtyProperties, which I take to be keyed by property name. So the fix is to guard each field copy with a check that the property isn't dirty. DirtyProperties may be null when nothing has been tracked, and then everything should copy as before.

VersionNumber still comes across unconditionally, since the point of merging is to catch up to the newer version. I'll reword the summary to say only unchanged fields are copied. A test should dirty Name, merge, and assert Name survives while Label and VersionNumber come from the source. A second test should cover the null-DirtyProperties case copying both fields.